When a new company is set up with the Access database type and the chosen folder already holds a History.DAT, the history database is never connected. Only a newly created copy gets updated and connected. An existing History.DAT should be kept and connected the same way an existing MDF is attached and its tables kept. That way history works for a company pointed at a folder with prior data.

Today, when DatabaseType = 1, the form checks whether Folder.Text & "History.DAT" exists. If it does not exist, it compacts the template from Application.StartupPath into that folder. Inside that same branch it sets HistoryVer to False, calls HistoryUpdate, and loops on His_GeneralConnection(False) until HistoryVer becomes True. The connect step therefore sits inside the "file is missing" branch. When the file is already there, nothing sets up the history connection, which is probably why history fails for a reused folder. The SQL branch does not behave this way: it attaches an existing MDF and keeps its tables.

The fix is to keep only the template copy conditional and move the reset, update and retry loop after the End If, so both paths connect. Reusing the existing file is better than overwriting it, because the existing file may hold real history. FrmNewE has the same structure, with a While loop in place of Do While, and needs the identical move. A test should start from a folder with an existing History.DAT and check that it is not replaced and that HistoryVer ends up True. One caveat stays: the retry loop has no exit other than success, and that holds for both paths.